The priority levels used when logging design equations have inconsistent names. Some read NORMAL, some Important, some OPTIONAL, with mixed casing and no obvious order, so anyone writing or reviewing a call to AddEquationToLog has to remember which word means which level. We want one clear three-step scale, Low, Medium and High, used the same way in every equations file. A reader should see at a glance how prominent each logged equation will be. Each equation must keep the level it has today; only the naming becomes consistent.

In this file every call to AddEquationToLog passes EQuationPriority.NORMAL as its last argument. That covers the entry that logs whether there is a single line of bolts and the Table 3.4 factor equations. Those are the min(2.8*e2/d0 - 1.7, 2.5) forms with and without a times factor, and the variants that also use p2. Nothing else in these calls depends on the priority. The template strings, the string arrays that fill {0} onward and the "pt. 1-8 Table 3.4" reference all stay as they are.

The trouble is in the enum itself. Its members mix an all-caps NORMAL and OPTIONAL with a title-case Important. The words don't form a scale either: "optional" and "important" describe different things rather than ends of one range. I'm renaming the members to Low, Medium and High. The mapping has to preserve meaning: NORMAL becomes Medium, Important becomes High, OPTIONAL becomes Low. Here that means each NORMAL becomes Medium. The other equations files get the same treatment with their own values. The bolt-line check and the net-area-shear equations from SCI P358 move from Important to High, and the 1.4*p2/d0 variant of Table 3.4 moves from OPTIONAL to Low. I'm leaving the type name EQuationPriority and its unusual capitalisation alone. Renaming the type would touch far more code than this cleanup needs, and its spelling is a separate question.

I considered keeping the old names as obsolete aliases next to the new ones so callers could move over gradually. That would leave two spellings for each level, which is the very confusion I want to remove. Since the whole solution is in hand, a single rename that updates every call site at once is cleaner. The compiler will flag any call site I miss, because the old members will no longer exist.

The risky part is anything that depends on the enum's names or values rather than its symbols. If the members carry explicit numeric values, or their declaration order drives a filtering threshold, the new members must keep the same values and order. Otherwise Medium might sort differently from NORMAL and some equations would appear or vanish from the report. I also still need to check whether priorities are ever turned into strings and stored, for example in saved report settings or configuration. A plain rename would break reading those back unless there is a translation step. The same goes for any UI that shows the member name directly to users.

Beyond the equations files, whatever declares EQuationPriority and whatever consumes it needs updating. That is probably the logging routine that decides which entries to print, plus any settings screen that exposes the threshold. Comments or documentation that mention the old names should be updated too, so the vocabulary stays consistent.

For tests, I want to pin down that each equation in this file still logs at the middle level, and that the bolt-line and shear-area entries elsewhere log at the top level. For the report filter, the test should set each threshold in turn and confirm that the set of logged equations is the same as before the rename. If priorities are stored anywhere, a round-trip test should confirm that previously stored values still load as the matching new level.